Three problems in the GG client. A packet with an empty body still triggers a read on the network stream. Disconnecting from inside the packet reader hangs forever. Outgoing rich-text messages put formatting at the wrong character positions. All three should behave correctly so connections close cleanly and formatted messages render as intended.

In the reader's default case, bufLen is set from ggHeader.length and networkStream.Read is always called, even when the length is 0. A zero-byte read does nothing useful and may misbehave on the socket, so I skip the Read when bufLen is not positive and leave the rest of that case alone. The disconnect routine spins with Thread.Sleep(100) until packetReaderThread becomes null. If that routine runs on the reader thread itself, for example because a received packet closes the connection, the thread waits for itself and never finishes. The condition should also let it through when packetReaderThread is Thread.CurrentThread. Rather than restructure all the waits, I only guard that one loop, since it is the one the reader can reach. The writer and ping loops keep their current behaviour.

In the rich-text loop, msgFormat holds alternating entries: index x appears to be the position and x + 1 the format, which is turned into a string. The code currently writes the loop index, cast to short, into ggMsgRichtextFormat.position, so positions are 0, 2, 4 no matter what the text is. I convert msgFormat[x] with Convert.ToInt16 instead. Values that do not fit in a short will throw, which is probably acceptable for message offsets. Tests should check three things: a header with length 0 is handled without a stream read, disconnecting from the reader thread returns, and formatted messages carry the given offsets.